The project does not build. In FNDateResponseLimit, the calls to DatePart and DateDiff that work out week numbers, hours, minutes and window lengths pass the first-week-of-year argument as vbJan1, and nothing by that name resolves. The intended meaning is that week one is the week containing 1 January, with Sunday as the first day. I want these calls to compile while keeping that meaning, so the response-limit date calculation produces the same results as intended. Other compile errors in the project are being cleared alongside this one.

In FNDateResponseLimit the loop moves DataScadenzaEffettiva forward by Contatore weeks into DataOrarioDiCalcolo, then takes the week number with DatePart(WeekOfYear, …, vbSunday, vbJan1). It splits OraInizio and OraFine into hour and minute the same way, rebuilds them on the calculation date, and measures each working window with DateDiff in minutes. Every one of these calls passes vbJan1 as the FirstWeekOfYear argument. That name does not match any constant I can find: the Microsoft.VisualBasic Constants module spells it vbFirstJan1, alongside vbFirstFourDays and vbFirstFullWeek. So the compiler rejects every call that uses it, and the function cannot build.

The fix is to use the correct constant name. vbFirstJan1 has the value of FirstWeekOfYear.Jan1, which is clearly what vbJan1 was meant to be. Week one is then the week that contains 1 January, and the first day stays Sunday through vbSunday. Another function in the project already calls DatePart with FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 written as enum members. I could switch to that style here, but then I would be mixing enum members and vb constants in one call, or also rewriting the vbSunday arguments, which already compile. Keeping the vb-prefixed constants is the smaller change and stays consistent within this function. The vbMonday passed to Weekday is correct already and I leave it alone.

This should not change behaviour. For the Hour and Minute parts of DatePart, and for a DateDiff in minutes, the week arguments play no part in the result, so only the WeekOfYear call actually depends on the value. There the intended rule was Jan1 all along. I'll still check how NumeroSettimana is used further on. The edge case is around the new year: a date in late December whose week runs into January, or 1 January falling on a Saturday. Under Jan1 that Saturday is week one by itself, and the week starting the next day is week two. Any comparison against stored week numbers depends on that numbering.

The other compile errors in the project need fixing alongside this one, or the build still fails. Several DateAdd calls receive SqlDateTime or nullable values directly (DataChiusura, DataApertura, SqlDateTime.MinValue, and the warranty months and start dates) and need .Value to get a plain Date or Integer. One call to the change log refers to CodiceCampoModificatoInChiamata.CampoStatus, and the enum member is CampoStatusChiamata. I should also search the whole project for any other vbJan1 left over.

One thing to watch nearby: the comment about an OraFine one day after SqlDateTime.MinValue marking a window that ends at midnight. The hour and minute extraction of OraFine runs on that value. Changing the constant does not touch that logic, but it is the path most likely to break if the rebuild of OraFine ever changes.

A test should first confirm that the project compiles. Then it should pin the WeekOfYear result for a few dates: 1 January, the last days of December, and a year where 1 January is a Saturday. It should check that OraInizio and OraFine keep their hour and minute when rebuilt on DataOrarioDiCalcolo, that DurataPeriodo for a known window such as Friday 18:00 to midnight comes out in minutes as expected, and that a full FNDateResponseLimit call spanning a week boundary gives the same deadline as a hand calculation.